In the rule builder, the Sos Concesionarios and CVA operation data sets answer build-step option requests through their own per-data-set code, unlike the shared path. Accumulator columns should list the tenant's configured dimensions here, consistently across all Sos data sets.

The dispatcher sends "Sos.Concesionarios.Operacion" and "Sos.Cva.Operacion" to their own GetDSColBuildStepOptions methods. The Psp equivalent shows the pattern those methods follow. It switches on a couple of column names, returns row Ids as both name and value, and throws SosComplianceException "NotImplemented" for any other column. That path cannot answer the accumulator steps, so it probably fails on exactly the columns a rule author needs. Psp is already being moved onto GetInfo for build steps and Source for value options. I'll route CVA to GetInfo as well, and Concesionarios to GetCatalogAsync. I still need to check that GetCatalogAsync covers the same steps for that data set.

Step 3 of the accumulator should read the tenant's accumulator configurations. It should group the columns by name, label each with its display name, order them, and skip deleted rows. A tenant with no configurations should get an empty list rather than an exception. The test should work through the API as the Default tenant admin with the Sos features on. It should list the data sets, read an accumulator column's build steps, and check that an operation column's pick list includes an inserted "Sos.TipoOperacion" descriptive.